The play tests check the level clock by reaching into the overlay's private mTime field instead of the Time the player actually sees. Once the clock's stop/start handling changes, mTime only holds the time the level was given, not what is left, so these checks would stop meaning anything. The tests should assert on the public Time, including right after a saved game is loaded.

In the overlay, the StartTime setter currently restarts or freezes the countdown by writing Time back into mTime, and Draw only reads Time while the clock is started. I'm changing that so the setter just stores the flag, and Update keeps the clock still by moving mtmrStartTime forward while the clock is not started. A time set before the first Update counts from the first Update. With that, mTime is only the time the level was given, and the remaining time exists only through the Time getter. The tests that read mTime through GetField would keep passing even if the clock ran while it should be frozen, so they need to read Controls(run).Time. That covers the check before GO (it should equal levelTime exactly, because the start moves with the game) and the check that the clock stands still after the level ends.

The catch is the assertion right after loading a save. The overlay's own comment says Time must not be read before its first Update, and the freshly loaded overlay may not have had one yet. So I'll move that assertion to after RunUntil reports mblnLevelStarted. By then frames have run, and GO may land partway through a frame, so I'll compare against LevelTime with a precision of one decimal place rather than exactly.